The plugin sources still import namespaces such as TFlex.Gears.Model.MaterialData and spell out fully qualified type names under them. These references now break or clutter the build. I want them gone so everything compiles cleanly, with no change in behaviour.

In this file, the startup routine builds a CalculatedGearData from _startupPair and _materialLoader. It invalidates the data and recalculates it with a fully qualified TFlex.Gears.Model.MaterialData.CalculationOptions. Then it loads the result into the controls and refreshes their availability. The file also carries a using for that same namespace. The other files are being trimmed of similar TFlex.Gears.Model.* and related imports, which suggests those types probably now resolve from TFlex.Gears.Plugin itself. So the qualified name and the import are stale.

Adding an alias or a compatibility namespace would only hide the problem, so I drop the import and write plain CalculationOptions. That way it binds through the enclosing namespace. I still need to check that no other imported namespace, such as TFlex.Model, TFlex.Model.Model3D or the Plugin subnamespaces, also offers a CalculationOptions, because that would make the name ambiguous. One file needs "using static" because InvoluteGeometricProperties is imported as a type, not as a namespace. The check is a clean build, plus confirming that the startup recalculation still fills the controls as before.